Menu and toolbar icons across the forms currently come from the general project resources, mixed in with everything else kept there. The images should be read from a dedicated embedded image table instead, with every menu item keeping the same picture and behaviour. The icons should then be managed in one place, and the general resource file should stop being a catch-all for artwork.

In this form's designer code, the context-menu entries m_ShowChartToolStripMenuItem, m_CopyNameToolStripMenuItem and m_CopySymbolToolStripMenuItem get their Image from global::Privibex.Properties.Resources.Chart and .EditCopy. The other forms do the same for EditDeleteAll, Quotes, Properties, TradingSystem and EditDelete. Some of those references sit in hand-written code rather than designer code, such as the Quotes reset and the submenu items built at runtime. I am adding a small internal static class, Eusdoni, whose properties load each image by name from the embedded table Privibex.Eusdoni through a lazily created ResourceManager. Then I point every Image assignment at it. I write a plain class with explicit properties, the same shape as the generated accessor, rather than going through a string lookup at each call site. This keeps the call sites typed and lets the compiler catch a misspelled name. I use the fully qualified global::Privibex.Eusdoni form everywhere. In the form that has a Properties menu item this matters, because a bare Properties could resolve to the wrong thing.

The embedded table must actually exist with that manifest name and hold every key the class asks for. Otherwise GetObject returns null for a missing key, so the menus show no icon, and it throws a MissingManifestResourceException if the table itself is missing. The key TestResuts is spelled that way and has to match the stored entry exactly. A test should check that each Eusdoni property returns a non-null Image. The build also needs a check that no Properties.Resources image references remain.